When the app re-downloads a teacher's classes and the save of the new data fails partway, the classes already stored on the device are gone and the tables are left empty or partial. A failed refresh should leave the previously stored classes intact.

Right now the classes repository runs two ExecuteAsync deletes, on TURMA and then TURMA_PROF, and then two InsertAllAsync calls, one for the teacher links and one for the classes. Each InsertAllAsync with true runs in its own transaction, but the deletes are separate statements. If building or inserting the rows throws, for example because a factory gets a bad item, the deletes are already committed and the user loses every class. Wrapping only the inserts would not help. The deletes and both inserts have to go into one RunInTransactionAsync block using the synchronous Execute and InsertAll on the connection it passes in. InsertAll then takes false so it does not try to open a nested transaction.

The projections are lazy Selects, so an exception from the factory now surfaces inside the transaction and rolls it back, which is what I want. The existing catch stays. The enrolment and assessment repositories use the same delete-then-insert pattern and need the same treatment. A test should pin this down: store one assessment, then run a second insert whose collection contains null. It should throw, and the original row should still be there.